The coin purchase tests cover too little of the path from payment to coins. They only prove that a receipt reused from an earlier purchase, or a pack that does not exist, gets no coins. Nothing checks that a receipt naming a real pack but never actually paid for is refused. Purchases in the tests are also not paid for on both the store side and the server side together. Separately, the coin shop has no coverage after the game loses its server connection and reconnects. We want it to still show its prices, close properly and log no engine errors.

At present the happy-path test calls Store.Current.Pay with only a product ID, and the game is expected to send the receipt to the server and then add the coins after the AfterInApp animation. The rejection test reuses a receipt from a real purchase, expects the message "The purchase could not be verified." and checks that a direct InAppPurchaseAddCoin call leaves userCoin at 6500. None of this shows that the server's acceptance depends on a real payment. A test that only replays receipts cannot tell a server that checks for payment from one that trusts any well-formed receipt for a known product.

I want each payment in the tests to happen in two places, at the store and at the server, under the same transaction ID: "paid-1" in the happy path and "paid-2" in the rejection test. Then a receipt is accepted only when the server has been told about that payment. That probably needs a helper on the test server and a second argument to Pay. I will check their signatures elsewhere rather than assume them. The other option, having Pay alone make up a transaction ID, would leave the server side of the payment implicit. That is the very thing the new case needs to control.

In the rejection test, after the replayed receipt, I dismiss the first message box with MessageBox/OK. Then I send a hand-written receipt for coins_pack_3 whose transaction was never marked paid, and wait for a message box again. The final balance assertion stays at 6500, so neither the replay nor the made-up receipt may add coins. Without the OK click the second wait would pass on the old box, so the click matters.

For the shop, I sign in, restart the server, and wait for isServerConnected to go false and then true again. Then I open the coin panel and assert that the second item's price text reads "$4.99". I close the panel with its CloseButton and assert that PurchaseCoinPanel is gone and Engine.Errors is empty. Waiting for both connection states matters, because otherwise the test might open the shop before the reconnect ever happens.